In the cashier display sales invoice screen, when a special offer's free line has to go, the line disappears from the grid, but under Mono it stays in the invoice table behind the grid. The same thing happens in several other invoice and order screens. The table can then still hold a line the user no longer sees, so totals or saved invoices may probably be wrong. Removing a line should remove it from the invoice data, not only from the display.

In FrmSalesInvoicesCashierDisplay there are two places in the offer handling where the free line at IndexxDelete is dropped with DGVINVOICE.Rows.RemoveAt. In the first, no free quantity is left. In the second, the Else branch runs when the quantity cannot be adjusted. Right after the drop, the paid line at Indexx gets its SGroNo cleared and St set to 0. DGVINVOICE is bound to the TbD table. On Mono, RemoveAt on a bound grid removes only the grid's row, and the DataRow in TbD stays. Anything that later reads TbD will still see the removed free line.

The fix is to delete through the binding. I take the row's DataBoundItem as a DataRowView and call Delete, which marks the row deleted in TbD. The grid then refreshes from its source, and this behaves the same on .NET and Mono. I could instead look up the matching row in TbD by some key. But the bound item already points at the right row, and no key is visible here that I could rely on. The sibling screens use this same RemoveAt-on-a-bound-grid pattern, so they get the same replacement: the cashier, return POS, purchase, production, complex order and special offer forms.

One ordering detail matters. If IndexxDelete comes before Indexx, the paid line moves up one place once the free row leaves the grid. So the SGroNo and St writes may land on the wrong row. That was already true with RemoveAt on .NET, and I should check whether Indexx needs adjusting. A test should drop a free line and then assert that TbD no longer counts it among its live rows, that the totals exclude it, and that the paid line's SGroNo is cleared.